The file upload endpoints (PostFile, PostUserFile, PostOfficeOrderFile) across several controllers are now expected to require an authenticated caller. The API tests still post these uploads with no token, so those tests no longer reflect real usage and would fail. Update the tests so every upload is sent as the admin user, the way the other requests already are.

Right now the tests build a MultipartFormDataContent and hand it to Api.Send with null as the token argument. Those multipart posts go out with no credentials. Other calls in the same suites, such as the DownloadUserFile request, already pass Api.AdminToken. Once the upload actions demand authentication, the null-token posts probably get an unauthorized response. JToken.Parse on that body then either throws or yields something that is not the stored file name, and the follow-up GetAndInsertImportFileData lookup breaks.

The smallest fix is to pass Api.AdminToken to Api.Send at each upload site. In this file that means the inline upload and the shared helper that posts to a controller's PostFile. The sibling test files need the same fix for the LimitMaster, PPAVerification and UserMasterApi uploads. I would rather not add a special upload helper on Api, because Send already takes a token and the rest of the suite uses AdminToken this way. The assertions on the returned names and import rows stay as they are. It would also be worth one check that an upload with no token is now rejected, though the exact status the server returns still needs a look.